The time machine shop screen's code is full of casts that change nothing: parent objects that are already `PlayObjectBase` get cast to `PlayObjectBase` again, and literal zeros passed as action arguments are wrapped in `(uint)`. The same noise appears across the GUI and aquarium code. It makes the calls harder to read and hides the casts that really matter, such as enum-to-number conversions. Please clean up these redundant casts in the time machine screen, along with the related files, without changing any behaviour, what gets created, or what is sent to the server.

In the time machine GUI, every `AnimationPlay.CreateAnimationPlay` call casts its first argument with `(PlayObjectBase)parentBase`. In `Init_UIs_Front` the parameter is declared as `PlayObjectBase parentBase`, so that cast is an identity conversion and does nothing. The earlier init method passes the same `parentBase` to `SpritePlay.CreateEntireImage` without a cast. Its parameter is probably also `PlayObjectBase`, and if so the cast there is equally empty. I'll confirm the signature before dropping it.

The second spot is the theme toggle. When `UserProfileInfo.shared.theme` equals `CONTEMPORARY`, it calls `PacketHandler_Action.DoAction` with `CHANGE_THEME` and `PAST`. Otherwise it calls it with `CONTEMPORARY`. Either way the last three arguments are `(uint)0`. A constant int zero converts implicitly to `uint`, so those casts add nothing if the parameters are `uint`. The casts on the enum values must stay. `(uint)SHOP_MAIN_THEME.PAST` and `(byte)...ACTION_ID.CHANGE_THEME` are real conversions, because C# won't turn an enum into a number on its own. Keeping those and dropping the empty ones is what makes the real conversions visible.

I'm removing the casts rather than reworking the helpers, for example by adding overloads or typed wrappers. This is meant to be a pure readability pass. The factories already take the right base type, so the call sites only need to stop restating it. Changing signatures would widen the change across every caller for no benefit.

The main risk is overload resolution. If `DoAction` has another overload that takes `int` or `long` in those trailing positions, plain `0` literals could bind to a different method than `(uint)0` did. So I need to check every `DoAction` overload before I trust that the same method is still called. The same goes for `CreateAnimationPlay`. If it has overloads taking a `Transform` or some other base type, removing the upcast could change which one is picked, or make the call ambiguous. The compiler would flag an ambiguity, but it would not flag a silent rebinding. A cast to the static type the expression already has can't change anything, but I still want to look for overloads.

The related files get the same treatment. There are `as PlayObjectBase` casts on `GUIInventory.shared.GetPanel()`, `(int)` casts on `GetMotionIndex()` and `enchantCount`, `(float)` before an int multiplied by `0.01f`, a `(SpritePlay)` cast on `CreateSpritePlay`'s result, and a `(PlayObjectBase)` cast on `GUIUserInfoCustum.shared` and on the map's `stageTransform`. Each one is only redundant if the expression already has the target type, or converts implicitly to it with the same overload chosen. In the `(float)` case, int times float promotes to float anyway, so that one is fine. The rest depend on the declared types of `GetMotionIndex`, `enchantCount`, `sizeLevel` and the `CreateSpritePlay` return type, and I'll check each. One detail matters for `enchantCount - 1`: if `enchantCount` were a `uint`, dropping the cast would make the subtraction unsigned, and the assignment to `int` would no longer compile. So I'll confirm it is an `int` before removing that cast.

There is no behaviour to add, so the test is that nothing changes. The project should build with no new warnings or ambiguity errors. Toggling the time machine still needs to send `CHANGE_THEME` with the opposite theme and three zeros. The animations should still be created from `SHOP_TIMEMACHINE.ANI` at indices 1, 14, 13, 6, 11 and 15, parented to the same object and centred on `BF2Screen.center`. A quick run through the screen should show the same layering and button animations as before.